Opening the tablet while the map is showing should do nothing, but it currently has side effects. The computer-use event fires, any running close tween is cut off, and the pickup controller is told a tool is in use, even though the tablet stays hidden. That leaves the player's state inconsistent. Equip should be a true no-op while the map is open.

Right now `Equip` does its work before it checks anything. It invokes `EventManager.useComputer`, kills tweens on `tab`, and calls `pickupController.ToolUsing()`, and only then returns early if `player.mapIsActive`. The existing comment admits this: the event and `ToolUsing` have already run by the time the map check bails. The effect is that listeners react as if the computer opened, and the pickup controller believes a tool is in use. A close tween that was mid-flight also gets killed, so its OnComplete never hides the tablet, and the tablet is left half-closed.

The fix is to move the map guard to the very top, so none of those three calls run when the map is open. I'd rather do that than try to undo the side effects afterwards. The tween kill and `ToolUsing` can stay in their current order once the guard passes. A test should open the map, press the tablet key, and assert three things: the tablet object stays inactive, no useComputer listener fired, and the player can still pick things up. Once the map closes, Equip should work normally.